The fuel bar HUD stays frozen for the whole session if the ship's FuelSystem doesn't exist yet when the bar starts, for example when the ship spawns after the UI. The bar, text and boost icon should start tracking fuel as soon as a FuelSystem appears.

FuelBarUI looks up a FuelSystem only once, in Start, with FindFirstObjectByType. Update returns early while fuelSystem is null. So if the UI starts before the ship is spawned, the reference never gets filled and the bar, text and icon are never updated. The fix is to retry the lookup in Update while the reference is still null and to keep the early return when nothing is found. I keep the Start lookup, so the common case resolves right away and an assigned inspector reference is still honored. Once found, the search stops, so the per-frame cost only applies before the ship exists. The ship-related indicators built on MouseSteering have the same one-shot lookup and get the same treatment.

Comments saying the bar stays idle for good need updating. A test should run a frame for the UI before spawning the ship, then check that the bar shows full fuel and the boost text. The UI may run its Update before the ship in a frame, so later checks after a fuel change probably need an extra frame.